Report query generation has two bugs. A report with a group of OR conditions followed only by NOT conditions, and no ordinary conditions, produces a WHERE clause with no operator between the OR group's closing bracket and the first NOT condition, so the SQL is malformed. Also, if building the query throws, the report's temporary tables are left outside Design mode, which affects later runs. Both should work correctly.

The query builder appends the selection fields, then FromAndWhere, then calls WhereBuilder and AppendOrderByClause. Only after that does it loop over Benutzerreport.TableJoins and set every temporary table's TmpTable.opmode back to OpMode.Design. If any of those steps throws, the loop never runs, and the tables probably keep whatever mode was set for this run. Wrapping the building steps in try and moving the reset loop into finally makes the reset happen on every path. The comment about resetting every temporary table, including ones this run did not create, still holds, so I leave the loop's behaviour as it is and only move it. The exception itself still propagates, and query is only assigned on success.

In WhereBuilder, after the OR group's closing ')' and bracketLevel--, orOperator is appended only when normalList.Count > 0. The NOT conditions that follow are joined with AND and each one wraps itself in NOT, but nothing puts a connector between the OR group and the first NOT condition when normalList is empty. That leaves the bracket directly next to the NOT text. The condition should also be true when andNotList.Count > 0. I still need to check that the NOT branch does not add its own leading operator in this case, because then it would appear twice.

Tests should cover three cases: an OR group with only NOT conditions, an OR group with both normal and NOT conditions (unchanged), and an OR group alone with no trailing operator. A fourth test should make the builder throw and then check that the temporary tables are back in Design mode.